Writing settings to the module corrupts data when some text values are longer than their fields. The default module alias "RMV Series", or an internet user name or password over 32 characters, runs past its slot. It probably overwrites the neighbouring fields, such as the password, APN or heartbeat settings. Each of these values should be cut to the length of its field, so the other fields read back unchanged. The same applies where the server name, user name and password go into the saved parts data.

Separately, the virtual IP check accepts a string with no dots, such as "12700122". Saving that value then fails instead of being rejected up front. The check should require the dots.

Today the write routine passes the full length of SystemGrid[4], [5] and [8] to Encoding.ASCII.GetBytes, writing into WriteBuffer at Address_InternetUserName, Address_InternetPassword and Address_ModuleAlias. Nothing bounds the byte count. The user name and password each have 32 bytes and the alias has 7 characters, so any longer text writes into whatever follows. The default alias "RMV Series" is already 10 characters, which means an untouched form overflows. I cap each count with Math.Min against the field size: 32 for user name and password, 7 for the alias.

I could reject over-long input in validation instead, but an overflowing default alias would then make a fresh form fail to save. Silent truncation to the field matches what the device can store anyway. The parts-data encoder has the same problem for the server text at bSystem offset 2, the user name at 36 and the password at 68, so those get the same 32-byte cap and an updated comment. The APN write at 100 stays uncapped in both places.

For the virtual IP, the pattern built for PatternMode other than 1 makes each dot optional with \.? between segment1, the literal 0, segment and segment2. The encoder below then indexes Temp[2] and Temp[3]. Temp probably comes from splitting on dots, so a dotless string that the regex accepts breaks the encoder. Making the dots mandatory, \., keeps the regex in line with what the encoder needs. The comment there changes to say so, and the server-IP comment loses its "too".

Tests should pin down three things. First, writing with alias "RMV Series" and a 40-character user name, then reading back, yields "RMV Ser" and 32 'u's. The password ("GUEST") and rows 10 and 11 must stay intact, which proves nothing spilled over. Second, a 40-character server value in the parts data round-trips as 32 characters while the user name remains "GUEST". Third, CheckIP returns -2 for "12700122".